Disposing the repair mode object does nothing today. Its downloading and repairing checks keep running, their cancellation resources are never released, and the shared instance still hands out the disposed object. Disposing should stop both checks and free their resources, so callers then get a fresh, fully built instance.

Right now the constructor stores `this` into the static `m_instance` before `m_RepairMode_Old`, `m_iRepeatCount` and the two cancellation token sources are set. Anything reading the shared instance in that window could see a half-built object. `Dispose(bool)` is empty, so `m_DownloadingTaskCTS` and `m_RepairingTaskCTS` are never cancelled or disposed, and `m_instance` keeps pointing at a dead object. I'll move the assignment to the end of the constructor. On the disposing path I'll cancel both sources before disposing them, so the checks see the cancellation first.

Clearing the static needs care. Every constructor overwrites `m_instance`, so an older instance being disposed must not wipe a newer one. An unconditional null would do that, so I'll use `Interlocked.CompareExchange` against `this`. I still need to check that `GetInstance` actually builds a new instance when the field is null, and that the task loops cope with a cancelled token. Tests should cover three things: after `Dispose` both tokens are cancelled; `GetInstance` then returns a different object; and disposing an older instance leaves the newest one in place.